In the report's caption/value table, the bold caption column is too narrow, so longer labels wrap or get cut off. The caption column should be a bit wider and the value column should shrink by the same amount. That way the row keeps the full report width and labels read cleanly.

The helper builds an XRTable from pairs in captionsAndValues. Each row gets a bold 10-point caption cell that is a fixed 200 wide and a multiline value cell that is W - 200 wide, so the two cells always add up to W. Only the values are multiline, so long captions in bold are the ones that crowd or clip in a 200-wide cell. I'll widen the caption to 230 and make the value W - 230. That keeps the row total at W, so the table width and layout stay unchanged.

I'm keeping the fixed literal instead of computing the width from the text, because the rest of the helper uses plain numbers. The value cell loses 30, but it is multiline, so it can wrap more. If W were ever near 230 the value cell would get very narrow, so that needs a look. A test should check that the caption cell is 230 wide, that the two cells together equal W, and that a long caption fits on one line.